The application-access audit trail reports its outcome in one status vocabulary, while the insert, update and delete routines that call it check for a different one. An audit that succeeded can therefore probably be read as a failure, which could roll back a valid change. Audit results and caller checks should agree on one success and one failure status, throughout the library.

Right now the audit-trail methods return `Core_Const.ProcessStatus.True` or `False`. That happens in two places. One is the early exit taken when `IsTableExists("ApplicationAccess_Log")` is false. The other is the final `bRet` / `bExecuted` check. The callers compare the result against `ProcessStatus.OK` instead. I still need to confirm whether `True` and `OK` share an underlying value. If they don't, an audit that succeeds never equals `OK`. With `!=`, the insert and update branches then take the failure path and roll back when `ownDBAcc` is set. With `==`, the other branches never reach their commit code. Whether or not that is already happening, having two names for "success" keeps the error possible.

I'll move both sides onto one pair of values, `PS_Successful` and `PS_Unsuccessful`, rather than changing only the audit methods to return `OK`. One named pair makes the intent clear and gives the failure case a defined opposite. A missing `ApplicationAccess_Log` table stays a success, because that case means auditing is skipped, not that it failed. Every other caller of these methods and every remaining use of `True`, `False` and `OK` on `ProcessStatus` still needs a search. Tests should check two things. A successful audit must lead to a commit when the method owns the accessor. A failed audit must roll back the data change.